The advanced properties of a controller (and of an RCU) are held in an untyped list. Code that reads or adds entries therefore has to cast each item to a key/value pair, and nothing stops a wrong object from going in. I want the list typed for key/value pairs while it still saves to and loads from XML as it does now.

The controller details class keeps m_AdvancedPropertiesList as a plain ArrayList. It exposes it through AdvancedPropertiesList, whose XmlArrayItemAttribute names TKeyValuePair as the item type. The clone method builds a new ArrayList and copies each pair into a new TKeyValuePair. The properties controls walk this list with foreach over TKeyValuePair, and any indexed access needs a cast. I am introducing TKeyValuePairList, which derives from ArrayList, adds a typed indexer, and adds an Add that takes a TKeyValuePair. Deriving from ArrayList rather than moving to a generic List keeps the XmlSerializer output and any existing ArrayList-based callers working. For the same reason I keep the XmlArrayItemAttribute as it is.

Here I change the field, the property type and the list built in the clone. The RCU details class needs the same treatment so the two stay consistent. Callers that assign a bare ArrayList to AdvancedPropertiesList will no longer compile and still need a look. A test should round-trip a controller's advanced properties through save and load and check that a clone keeps its pairs.